The Xenon symbol parser cannot load symbols for a crash's modules, so Xenon callstacks cannot be resolved. Given the executable path and the list of loaded modules, it should find each module's debug info beside the executable or on the configured symbol server, skip modules found nowhere, and report whether anything loaded.

This parser has no LoadSymbols override of its own. It already keeps a SymbolSessions list and drops it through UnloadSymbols. The PS3 parser works differently: it drives one addr2line process against a single ELF and ignores Modules. Xenon needs one DIA session per module. Each session has to be rebased with put_loadAddress to the module's BaseOfImage, so that lookups by virtual address land in the right image. I will build a search path from the executable's directory plus SymbolServer and try loadDataForExe for each module's ImageName.

A module that cannot be found should not sink the whole load, because a partial callstack is still useful. So I skip it and return true if at least one session was created, and false only when none was. Rejecting the whole load on the first miss is the alternative, and I prefer not to. If SymbolServer is unset, the search path probably just ends up with an empty entry, and the load should still fail cleanly.

ModuleSymbolSession needs a constructor that takes the session pointer and the module. I also want a static import of DbgHelp. The tests should pin down three things: an image that is missing beside the executable still resolves through the symbol server at the right addresses, nothing resolves after UnloadSymbols, and a parser with no symbol server loads nothing.